The tower-hit listener methods on TowerRegistry have meaningless names, `myp` and `myq`, so callers such as the tower-under-attack audio handler are hard to read and easy to mix up. Subscribing and unsubscribing should read clearly at every call site.

The audio handler subscribes `OnTowerDamaged` when the framework starts, after seeding `_lastPlayTimes` for three audio events. It unsubscribes when `OnFrameworkDestroyed` runs. Both calls go through `TowerRegistry.myp` and `TowerRegistry.myq`. Nothing in those names says which one adds and which one removes. A reader has to open the registry to be sure the teardown really detaches the same delegate. I am renaming them `AddTowerHitListener` and `RemoveTowerHitListener`, which fit the callback's signature (player id, tower index, list of destroyed cubes). I will not add wrapper aliases, because keeping the cryptic names alive only delays the cleanup.

This is a pure rename, so behaviour must stay the same. The subscribe and unsubscribe calls keep their places in the lifecycle, and the same delegate is passed to both. The registry's declarations have to change, and so does every other caller of `myp` and `myq`, which I still need to find across the project. The build is the main check. A useful test is that a handler added and then removed gets no further tower-hit callbacks.